The BombComponentsGroup wrapper gives no access to two values on the native group: whether it starts out active, and its current puzzle status. Code that reacts to bomb state has to guess or work around this. Both values should be readable from managed code as InitialActive and CurrentStatus, returning the same values the game holds, with the rest of the wrapper unchanged.

Right now the static constructor of BombComponentsGroup resolves every native method by metadata token through IL2CPP.GetIl2CppMethodByToken, ending with the constructor at 100679788. Nothing resolves a getter for InitialActive or CurrentStatus, so no managed property can call into them. I don't have reliable tokens for these two getters. So I resolve them with IL2CPP.GetIl2CppMethod on the class pointer, by name ("get_InitialActive", "get_CurrentStatus") with non-generic lookup and the return type string. That depends on the name and signature, not on a token number I would have to guess. The second getter's return type is given as "RandomEvents.Bomb.BombComponentsGroup.PuzzleStatus". I still need to check that this form of the nested type name is what the runtime matches on. If it isn't, the lookup yields a zero pointer.

I want the new properties and their pointer fields outside the existing body, so I make the class partial and put them in a second file. Every part has to carry the partial modifier, and the field names there must match the ones assigned in the static constructor exactly. The getters should fail clearly if a pointer resolved to zero rather than invoke through it. A test should confirm that both pointers are non-zero after type initialization. It should also check that InitialActive and CurrentStatus read back the live native values on a real group instance.